The admin code-behind pages use local variable names that are unclear or misleading. There is PascalCase on locals such as `AdvertIds`, a generic `flag` for a success result, and abbreviations like `adid`. Elsewhere, category pages use `module` names. Please rename these locals so each says what it holds and follows the usual C# casing. This makes the pages easier to read and maintain. Behaviour must not change.

In the advert page, `Order` reads the posted "ad_id" list into `AdvertIds`, which is PascalCase like a property. It splits the list and loops, setting `flag` to true on each successful `ModifyAdvert` and to false with a break on the first failure. It then redirects on `flag`. `ModifyState` reads the id into `adid`. The names are the whole problem: `flag` hides that it means "every update succeeded so far", and `AdvertIds` misleads on casing. I'll rename them to `advertIds`, `success` and `advertId`. I could restructure the loop to drop the flag, but that would change control flow and go beyond a naming pass, so I'm not doing it.

The same pass covers the sibling pages. In the category page, `moduleResult` becomes `categoryResult`, and `category_id` becomes `sortValue`, because it actually holds the sort-order form value. The brand pages get `logoFile`, `deletePhoto`, `language` and `doneIds`, and the SEO page drops the `Obj` suffix. All of these are locals, so the request keys ("ad_id", "sort_order[...]", "delimg") and the redirect strings stay exactly as they are. There are no tests to pin down; the check is that the pages compile and that the order and state actions behave identically.